In the Grdmarcas grid, the row index used when reading back posted rows is forced into a 16-bit short. Grids with large row counts or a high records-per-page setting could wrap or truncate that index. The index should be handled at full integer width.

While walking the posted rows, the loop bounded by nRC_GXsfl_58 computes the next nGXsfl_58_fel_idx with a conditional. On the last page (subGrdmarcas_Islastpage==1), once the index passes subGrdmarcas_fnc_Recordsperpage( ), it wraps back to 1. Otherwise it adds one. The whole result is then cast to short. That cast is needed for the assignment to compile when the target is a short, and it silently truncates anything above the short range. So the loop counter is narrower than the values it is compared against. I am widening the index, probably to int. Its declaration, and the other places that assign it with the same cast, still need a look so the types stay consistent. Dropping the cast here lets the conditional's int result be stored directly, and the wrap-to-1 logic stays the same.

sGXsfl_58_fel_idx is still built with LTrimStr and PadL at width 4. Larger indexes will overflow that width, so I will check how that suffix is used. A test should post more rows than fit in a short and check that every row is read in order. It should also cover the wrap to 1 on the last page.